The captcha image sometimes fails to load. The control puts its encrypted text into the image URL, and for some texts the blob handler cannot read it back, so the request fails instead of returning a picture. Whether it happens seems to depend on the text, so it looks intermittent. Every captcha the control renders should come back from the handler as a JPEG of its text. Otherwise users are left with a broken image they cannot solve.

The control encrypts the captcha text with AES, puts the IV in front of the ciphertext, and turns the result into plain base64 with Convert.ToBase64String. That string goes into the image URL. The decrypt side calls Convert.FromBase64String on whatever value the handler gives it. Standard base64 can contain '+', '/' and '=' padding. When the handler decodes the query, a '+' comes back as a space, so FromBase64String either throws or returns the wrong bytes. Because the IV is random, this only happens for some renders, which explains why the failure looks intermittent.

I could URL-encode the value where the control builds the URL. But the value can contain all of '+', '/' and '='. I would rather the token be safe in a query on its own than rely on every place that builds or reads the URL encoding it correctly. So I'll emit URL-safe base64: strip the trailing '=', map '+' to '-' and '/' to '_'. On decrypt I reverse the two mappings and pad back to a multiple of four with '='. The padding has to be restored, because FromBase64String rejects input of the wrong length. Empty input still returns an empty string, as it does today.

The test renders a page with many CaptchaControl instances, each with a different Text, and checks that there are exactly that many src attributes. Each URL is HTML-decoded and its query sent to the handler. Every reply must be a 200 with JPEG magic bytes (0xFF 0xD8). With enough instances, a '+' is very likely to turn up in at least one IV, so the old encoding would fail the test.